The pets behaviour library's action and decorator types are being shortened: the "Action" and "Decorator" suffixes are dropped, so StopAction becomes Stop, DurationDecorator becomes Duration, and so on. The tree classes that dispatch on these types still use the old member names, so the project will not build once the library changes. Every tree needs to refer to the new names. Nothing else may change: each id must still reach the same init, tick and reset handlers, and handler objects already written against the existing method names must keep binding as they do today.

This tree class switches on ids cast from BLBehaviourLibraryPets.ActionType and DecoratorType in five places. The tick dispatcher runs the init forward when init is set, fails early if that forward returns Failure, and otherwise calls the tick forward or falls back to sender.ActiveAgent.Tick. The reset dispatcher calls the reset forward if one is bound. The three setters store init, tick or reset forwards by id. A final block calls ReflectForwards once per type, passing the int id and a string name. Every case label uses the suffixed member names: StopAction, StartAnimationAction, EvadeTargetAction, FlyRandomDirAction, FlyRandomDirHorisontalAction, AttackWizardAction, AttackAction, DurationDecorator and IfRandomDecorator.

The library is dropping those suffixes, so each of these references no longer resolves. The same renaming affects the other tree classes. T136 and T46 switch on members of the same enums, and T92 writes them into LastTickedAction and ResetAgent. All of those need the same treatment, along with any further trees I find in the project. I want one consistent rename across every tree, not a compatibility layer.

I considered keeping the old names as extra enum members with the same values, perhaps marked obsolete. I'm rejecting that. It leaves two spellings for each type. It also invites duplicate case labels if anyone mixes the two spellings in one switch, because they share a constant value. Updating the references directly is simpler and leaves one name per concept. I'm also keeping the Forward-field names such as AIFStop and DTFIfRandom as they are. They already use the short form, so only the enum member names move.

The one place I must not rename blindly is the string passed to ReflectForwards. It is probably the name used to look up methods on the target object, so user handlers are probably written against names like "StopAction" and "DurationDecorator". If I changed those strings to match the new enum names, the build would still succeed. Binding would then fail quietly at runtime and the trees would fall back to the agent's default Tick and Reset. So I update the int argument and leave the string literal exactly as it is, and I should check how ReflectForwards builds its lookup to confirm this.

Edge cases come down to the numeric values. The case labels are ints, and T92 passes raw ids to TickAgent. The renamed members must therefore keep the values they have now, and the members of ActionType and DecoratorType must still be distinct where they share a switch. I need to confirm in the library that the change is a pure rename, with no reordering and no explicit values dropped. I also want to keep the default branches and the early-Failure path on init unchanged, so the only edit is the identifier in each label.

A test should pin down three things. The trees should compile against the renamed types. For each type, ReflectForwards on a target that has the existing suffixed handler names should still bind that handler, so ticking that id calls it instead of the agent. The int value of each renamed member should equal the value its old name had, so stored or hard-coded ids such as the ones T92 passes to TickAgent keep pointing at the same behaviour. A quick check that reset by id still calls the bound reset forward would cover the remaining switch.